The cinema bars test checks a HUD path under the battle screen ("CinemaEffect/Bars") with Shown. The bars apparently no longer live there, so the test no longer matches where cinema_effect actually draws them. It should check the bars the way a player observes them, through the look command's screen listing, and confirm they toggle on and off.

Right now CinemaEffectTurnsBarsOnAndOff calls Shown(Hud + "CinemaEffect/Bars") before and after each cinema_effect. That ties the test to one particular object path under the HUD. The bars now probably sit over the whole screen, under GameplayUI/Canvas/CinemaBars, so the hard-coded path is stale and the test doesn't describe the real behaviour. I'd rather assert on what look reports. It is the console's view of what is on screen, so the test won't break every time the hierarchy moves. The other option would be to just swap the path string passed to Shown, but that keeps the dependency on internal layout.

I'll keep one constant, "screen GameplayUI/Canvas/CinemaBars", and check that Run("look") does not contain it at the start, contains it after the first cinema_effect, and drops it again after the second. I'll also update the H1 comment. I still need to confirm that look prints screen entries in exactly that "screen <path>" form.